The blog pages that show site tags (the tag map page and the site-tag list partial) still go through the old generic per-item user-tag manager, which no longer fits how blog thread tags are handled. The blog's own tag manager should supply these tag clouds. Separately, several blog actions (rating a thread, opening the attachment uploader, refreshing the attachment selector, deleting an attachment) decide whether someone is logged in by checking whether the current user is null. Guests should be reliably turned away from these actions.

Right now `BlogTagMap` and `Control_ListBlogSiteTags` both fetch their tag data through `UserTagManager.Instance(UserTagItemKeys.Instance().BlogThread()).GetTopSiteTagsSortBy(...)`. That passes a blog-thread item key to a generic manager. Blog thread tags have their own manager in the `DalroNia.Blog` namespace, and that is where the top-site-tags lookup belongs. So I'm giving the blog thread tag manager a `GetTopSiteTagsSortBy(SiteTagsSortBy, int)` method and pointing both controller actions at `BlogThreadTagManager.Instance()`. The return type stays `Dictionary<string, KeyValuePair<int, SiteTag>>`, so the views `BlogTagMap.aspx` and `ListBlogSiteTags.ascx` can keep using the same model. The map still asks for `StatByMonth` with 300 tags. The partial still falls back to `StatByMonth` when `sortBy` is null.

The new method builds a `SiteTagQuery` from the sort order and page size. It takes the records, finds the largest `ItemCount`, and gives each tag a level of `1 + ItemCount * 4 / maxCount`. That puts the busiest tag at 5, and integer division puts rarely used tags at 1. I start `maxCount` at 1, so an empty result or all-zero counts cannot divide by zero. Tag names are dictionary keys, so when a name comes back twice I keep the first entry and skip the rest. Otherwise `Add` would throw.

The login checks are the other half of this. `Rate`, `Control_UploadBlogAttachment`, `UserContentSelector_UpdateBlogAttachments` and the attachment-delete action all test `base.CurrentUser == null` (or `!= null`). I read `CurrentUser` as now giving back an anonymous user object for guests rather than null, so I use `IsAnonymous` instead. Under a null check a guest would reach `BlogThreads.Rate` or the upload settings. I should confirm in the base controller that `CurrentUser` is never null, because `!base.CurrentUser.IsAnonymous` would throw if it were. Other blog controllers and handlers that still compare `CurrentUser` to null probably need the same change, and I'll search for them.

This file also needs `using DalroNia.Application` and `using DalroNia.Configuration`. Code that moved into those namespaces is probably referenced here, such as `ApplicationIDs` used with `BlogApplicationID`. The Blog handlers file gets the same imports. `BlogThreads.Rate` will also raise the application-wide rating event with the blog application ID. The `Rate` action calls through it, so a rating made here now reaches any listeners too, and nothing in the controller has to change for that.

For tests, I want `GetTopSiteTagsSortBy` to pin down four things. It returns at most `topNumber` entries. The top tag gets level 5 and the levels stay between 1 and 5. Duplicate names are collapsed. An empty tag set returns an empty dictionary rather than throwing. On the controller side, a guest calling `Rate`, `Control_UploadBlogAttachment` or `UserContentSelector_UpdateBlogAttachments` should get the failure or empty result. A guest deleting an attachment should be redirected with the "请先登录" status message. A logged-in user should still get the normal behaviour.